Form161 and Form160 each contain their own copy of the code that looks up a contract's kind and opens it in the right screen, Form110 for a lease or Form144 for a rent contract. Opening a contract should live in one shared place so both screens always behave the same and future fixes land once.

Today, when Val(jjj) is greater than 1, Form161 queries drarador012 for the head row (taa28 = 'رأس') with taa01 equal to the contract number. If a row comes back, it reads taa88 from the last one, and only when taa88 is "0" or "1" does it set i_contract. It then shows Form110 when taa88 is "0" and Form144 when it is "1". Form160 repeats the same query and branching word for word for mhm2. Two copies of one rule invite drift, so I'll move the logic into a public sub in Module1 that takes the contract number as a string, and have both forms call it.

Behaviour has to stay identical. That means the same parameterised query, picking the last row, doing nothing when there is no row or taa88 is some other value, and setting i_contract before Show. Form161's surrounding Try/Catch still swallows errors, so any exception from the helper stays silent there. Form160's caller also needs a look for its error handling. Keeping the adapter and dataset local to the helper stops it from clobbering the forms' data_set5 fields. A test should check that "0" opens Form110, "1" opens Form144, and that a missing row or any other value opens nothing.